The object types for colour-change pads and teleporters are now named by colour and by pad pair (blue, red and yellow colour changers; teleporter pairs such as 1A). The piece's roll logic still refers to the old numbered names, so it falls out of step with the level data. A piece that settles on a scoring tile of the wrong colour also gets no feedback at all. The piece should recolour, teleport and score exactly as before under the new names, and a wrong-colour landing should be reported to the game. Scripted level-play tests need to confirm this.

When a piece rolls onto an object, PieceScript checks mObjectType against ranges in ObjectType. The colour-pad branch accepts the COLOR_PAD_1 through COLOR_PAD_4 range, plays EMERGE_01 and picks material (type − COLOR_PAD_1), so the four pads map to materials 0 to 3. The teleporter branch, and the later raycast that marks pads occupied, treat any type at or above TELEPORTER_1 as a teleporter. Both checks depend on enum order. Since the enum now names these entries COLOR_CHANGE_B through COLOR_CHANGE_Y and TELEPORTER_1A, I'll point the same range checks and the material offset at the new first and last members rather than add a per-colour switch. That keeps material index equal to the offset from COLOR_CHANGE_B, so COLOR_CHANGE_R gives 2, and mColor stays comparable with the scoring tile colours. I'll fix the comment's example to match. The open-ended teleporter check only works if the teleporter entries are still last in the enum, and I still need to confirm that in the enum.

The second gap is in the settle logic. When the raycast hits a tile and the match condition holds, the piece plays "Jump" and returns. Otherwise nothing happens. I'll add an else that calls mHts.HitWrongTile with the hit collider's GameObject, so the handler can react to a miss. That handler method has to exist on HandleTouchScript, and what it does there still needs a look. Doing it here is right because only this spot knows which tile was hit.

Tests should drive a real level. One rolls a piece over COLOR_CHANGE_R, an arrow, a tube, an ant and a rock, then checks the body uses materials[2] and that the expected sounds played. Others should cover a teleporter pair, a matching landing and a mismatched landing.